Pressing ESC while no macro is running can still abort the next macro I start, depending on which control has focus. Pressing ESC in the command line or a value editor while a macro runs may not stop it. ESC should stop what is running and never carry over to a later macro.

Right now the Escape branch of the key handler calls KEY_P(Keys.Escape) only when ActiveControl is CNC_EDT_CMD or a value editor, in the same line as Focus_Anzeige and SuppressKeyPress. From the existing comment, KEY_P takes the press out of the key table. So an ESC pressed with focus anywhere else stays in the table while the machine is idle, and the next macro reads it as a stop. There is a second problem. With an editor focused, the press is consumed even while a macro runs, so that ESC probably never reaches the macro as a stop.

The condition for taking the press is the wrong one. Focus does not matter. What matters is whether anything is running. I keep the focus handling as it is, returning to the display and suppressing the key when an editor has focus. Separately, I consume ESC only when CNC.Ready is true, whatever control has focus. While a macro runs, the press stays in the table so the macro can stop. A test should cover four cases: ESC while idle with the display focused, then start a macro, and it must run. ESC while idle with an editor focused behaves the same. ESC during a run from an editor, and from the display, must both stop it. I still need to check that CNC.Ready is false for the whole time a macro is running.